Several enemy status effects misbehave. Re-hitting an enemy with a poison or dark weapon does not extend the effect: it still ends about 2 seconds after the first tick, so sustained attacks lose their damage over time. The frost slow is computed from the enemy's current speed, which may be a temporary value (for example during a hit stun), so the slow applied is off and can stick at that value. Drop-box monsters also award kill score as if they were normal enemies. Each poison or dark hit should give a full 2 seconds from that hit. Frost should slow based on the enemy's real movement speed. Drop-box monsters should give no score.

In the kill path, the score block runs for every enemy except `enemyHealth.enemybossHealth`, and the comment scales score by stage. A drop-box monster falls into that branch and pays out normal-enemy score. I think the smallest fix is to exclude `enemyHealth.dropBoxmonster` in the same condition, next to the boss check. The `monsterCount` increment and the kill-count prefs above it stay as they are.

For poison and dark, the per-frame damage branch starts a new `InfectionDel` coroutine every frame while `infection` is set. The first one to finish clears the flag. So the effect lasts about 2 seconds from its first tick. Setting `infection = 1` again on a new hit does nothing, because the older timers are still running. The fix is to stop `InfectionDel` in the poison and dark branches of the primary-weapon attribute handler before raising the flag, and to do the same with `DInfectionDel` in the secondary (`dWeaponAttribute`) handler. `StopCoroutine` by string stops every instance of that name. After a hit, the next frame's tick starts fresh timers, and the first of them ends the effect 2 seconds after that hit. I will not rework the per-frame spawning itself. That would be a larger change, and stopping by name already gives the wanted window. The `posionDel` and `darkDel` visuals already use stop-then-start, so this matches them. I will update the comment above the `StartCoroutine("InfectionDel")` call to say the duration now runs from the latest hit.

For frost, the slow is `movespeed - movespeed * WeaponGrade * 0.03`. `moveslowsave` is then set so that `flyStun` resumes at the slowed speed. If `movespeed` is a transient value at the moment of the hit, the slow is taken from the wrong base. A stun is the likely case, where it is probably lowered or zeroed. That wrong value is then saved into `moveslowsave`. Basing the calculation on `moveslowsave` fixes this. Because `moveslowsave` is then updated to the new slowed value, repeated hits still compound, and the clamp at 0 stays. I need to check where `moveslowsave` is first set, so it holds the base speed before the first frost hit. If it starts at 0, the slow would pin the enemy at 0. I will update the comment to say the saved speed is the base.

The same overlapping-timer problem shows up elsewhere. The Blizzard off-timer in the team movement code starts again without stopping the earlier timer and gets the same stop-before-start treatment, while the boss skill off-timers are stopped once the flag is cleared. Any other effect that starts a named timer repeatedly probably needs a look as well.

Tests should check the following. A poison or dark enemy hit again 1.5 seconds in stays infected until about 2 seconds after the second hit. The secondary-weapon path behaves the same way. A frost hit during a stun slows from the saved speed and never below 0. Repeated frost hits compound. Killing a drop-box monster leaves the score unchanged, but still increments `monsterCount`.